Creating an event through the WaveVMS API fails, or stores the wrong text, when the caption or description contains a double quote or a backslash. Examples are a caption like Post "A" or a description like C:\clips. Callers should be able to pass such text as plain strings and have the server record it exactly as given, through both the GET and POST create-event paths.

Today each text field of the create-event request is wrapped in double quotes by string.Format with no escaping. The existing comment says this outright. A caption holding a quote ends the JSON string early, and a backslash starts an escape sequence the server reads differently. So the body is either rejected or the stored text changes. Newtonsoft is already in use, and JsonConvert.ToString gives a properly quoted and escaped JSON string literal in one call. I'll use that for caption and description, since those are the free-text fields people actually type into. event_type and the other fields keep the plain quote wrapping, so their behaviour is unchanged. Null, empty and whitespace values are still skipped by the IsNullOrWhiteSpace guard.

The same string.Format pattern exists in another builder, so I'll change it the same way there and update both comments. A test should create one event whose caption contains quotes and another whose description contains a backslash. It should then read the event log back and check that the text round-trips exactly.